When IxreZa starts, the banner label does not say which database is connected. The red "Test-Datenbank" or green "IxreZa" marking, with its tooltip about switching, only appears after the user switches databases once. So a fresh session on the test database can be mistaken for production. The marking should be correct from the first moment the form opens and stay correct after every switch. The "Falsche Bestimmung korrigieren" group should also be visible at startup.

The code that sets labelTest now runs only inside the branch where Connection.ChangeDatabase() succeeds, right after this.initForm(). It checks whether Connection.Database() ends with "Test", then sets the text, ForeColor, BackColor and the toolTip entry. On a normal start that branch never runs, so the label keeps whatever the designer gave it. I plan to move the whole block into the setup method that sets Settings.ModuleName, copies the workbench directories and then calls setTitle. That is probably initForm, which needs a check. The database-switch path already calls initForm, so one copy in that method covers both startup and switching. A second copy in the startup path would only duplicate it. The block must come after the connection is set up so that Connection.Database() returns the current name. The EndsWith("Test") check itself stays as it is.

In the designer I also drop the line that sets groupBoxFalscheBestimmungKorrigieren.Visible = false, so the correction group shows from the start. Other code may still toggle it, and that needs a look. A test should start the form against the normal database and expect "IxreZa" in DarkGreen with the group visible. It should then start against the test database and expect "Test-Datenbank" in Red.